The add-user dialog for progressive purchasing purchase groups builds its user lookup on group types from the general portal model. Progressive purchasing now has its own group types, and the rest of these admin pages are being moved onto the current progressive purchasing model. The dialog should offer only the chosen customer's progressive purchasing customer users, and its lookup toolbar should carry no stray attributes.

Today the dialog's fetch method forces two filters onto whatever query the caller passes in. It sets CustomerId to SelectedPurchaseGroupCustomerId and sets GroupTypes to GroupType.CustomerAdmin and GroupType.CustomerUser. Those are the general portal's customer roles, not the progressive purchasing ones. I will replace that pair with the single GroupTypeEnum.PpCustomer value and add the ProgressivePurchasing interface namespace, where I expect that enum lives, so it resolves. I keep the override pattern so callers still cannot widen the search.

Two points still need a look. A customer's admin users who are not also in a PpCustomer group will no longer be offered. And the cast to int has to match what the user list API expects for GroupTypes. A test should build a query with other group types and a different customer, then check that the outgoing query carries only the selected customer and PpCustomer. In the lookup actions, the MudTooltip is given an "OnClick" attribute whose value is a Func<Action> wrapping OnLookupClose. A tooltip is not the clickable part, and that value is probably not a usable handler anyway. I will drop it and leave closing to the MudIconButton it wraps.